The category labels on the create-project screen drift out of step with the project that is actually selected. Switching to a project that isn't stored yet, or adding a new project, leaves the previous project's category labels sitting in the box. Removing a category leaves a gap, so the next added category can land on top of another label. Removing a category while the project name is only typed, not chosen from the list, can fail outright. The labels should always show exactly the current project's categories, in a tidy stack. Removing a list-only category must never touch a stored project's categories.

The controller keeps the category labels in `CatLabels`, and they are drawn as subviews of `frmCatBox`. In `OnSwitch`, the else branch runs when no stored project matches. It clears `CatLabels` but never calls `RemoveFromSuperview`, so the old text fields stay on screen even though nothing tracks them any more. The add-project handler has the same gap: it clears `Categories` but leaves every label both in the list and in the view. `OnSwitch` also looks the project up by `cmbProject.StringValue`. The selection is what drives the switch, so I'll use `SelectedValue?.ToString()`. Probably the string value can lag behind the new selection, which is how the wrong project gets matched.

The remove-category handler takes one label out of the view and the list, but the rest keep their old frames. Labels seem to be placed by their index in the list, so the next added label can collide with a survivor. After a removal I'll re-lay the remaining labels using the same formula: `frmCatBox` height minus 50 minus 20 times the index, each 120 by 20. That is cheaper than rebuilding them all. The same handler checks whether the category belongs to a stored project with `cmbProject.SelectedValue.ToString()`. When the project name was only typed, `SelectedValue` is null. If a stored category with that name exists, the lambda reaches the project lookup and throws. A null-conditional there lets the lookup simply fail to match. The follow-up `RemoveCategory` call keeps its non-null form. It only runs when the check matched, but that is worth a look.

The test should type a project and a same-named category, then add and remove it. That must produce no error, and Essay's stored Notes must stay intact. Choosing Essay should show its Notes label. Adding a new project, or switching from Essay to a list-only project, should leave no Notes label behind. After removing a middle category and adding another, the box should hold exactly the remaining labels in order, each at a distinct Y position.